The text alignment values in the drawing library are moving to one side-first naming scheme: LeftTop, Top, RightTop, Left, Center, Right, LeftBottom, Bottom and RightBottom. This command panel still uses the old corner-style names, and it spells the top-middle value CenterTop where other panels use TopCenter. Until it is updated it will not build against the renamed values. The panel's nine-button alignment grid should keep working as it does today. Each button sets the matching position, and the grid reflects the current position, with anything unrecognised falling back to the top-left button.

This panel holds a three-by-three grid of alignment buttons. When it syncs with the panel state, it switches on the current alignment and checks one button. The default label shares the top-left case, so a value outside the grid still leaves the top-left button checked. Each of the nine button handlers guards against a null panel and then assigns a fixed alignment to panel.Position. Both the switch and the handlers name the alignment values by their full ValleLia.Drawing.Text.Alignment path, using the old row-then-column names such as TopLeft, MiddleCenter and BottomRight.

The alignment values are being renamed to a side-first scheme. Pure top, bottom, left, right and center get bare names, and the corners become LeftTop, RightTop, LeftBottom and RightBottom. Every use of the old names has to follow, or the file stops compiling. This file has one extra wrinkle: it spells the top-middle value CenterTop, while the sibling panels spell it TopCenter. Under the new scheme there is only one spelling for that position, Top, which removes the inconsistency.

I could bring in a local alias or a translation table from old names to new ones and keep the rest of the file untouched. That adds indirection to a file that only needs nine constants, and the old names would linger in the code. The mapping is one-to-one and mechanical, so I will rename in place, both in the switch and in the handlers. Each button keeps its current meaning: buttonAlignVLeftTop goes with LeftTop, buttonAlignVTop with Top, buttonAlignVRight with Right, and so on. The one thing I have to avoid is transposing a corner, such as sending RightTop to the left-top button, because that would still compile.

The default fallback should stay merged with the LeftTop case, so an unknown value still lights the top-left button and one button is always checked. The comment above the switch describes the fallback in terms of the grid, not in terms of enum names, so it remains accurate. Whether the renamed values keep their old numeric values matters if an alignment is ever persisted or compared as an integer. That lives in the drawing library, and I still need to look at it.

The same rename has to land in the sibling panels that carry the same grid, and in the general text-editing code that offsets the edit box according to the text's base alignment. One sibling panel checks its bottom-left button from a value named BaseLeft, and it has a comment about BaselineLeft. After moving to LeftBottom, that comment probably needs another look so it does not describe a mapping that no longer exists. Other callers of the alignment values need a project-wide search, which the compiler will force anyway.

A test should cover both directions for all nine positions. Clicking each button should set panel.Position to the matching new value. Setting each value and refreshing should check exactly the matching button. A round trip from position to checked button and back should be the identity. A further case should set a value outside the nine grid positions and confirm that the top-left button ends up checked.